The activation windows do not agree on what the entitlement error codes are called. Each window spells the same code its own way, one window mixes two ways of naming the error type, and the offline-install result is spelled differently depending on where it is checked. In this window, the branch that shows the dongle-serial message appears to be keyed to an "already active" code rather than to the dongle error the other windows handle there. Every window should use one consistent set of names, so the same server result gets the same handling and message everywhere.

This window's activation handler dispatches on the integer `ret` through a long else-if chain. It compares `ret` against members of `ESError`, and when it needs a message it casts `ret` to `EntitlementServices.ESError` and hands it to `ErrorStrings.GetStringForError` or `ErrorStrings.IsOfflineError`. So one file names the error type in two ways. The member names are local to this file: `ES_PRODUCT_ALREADY_ACTIVE`, `ES_ALLOWED_DONGLES_EXCEEDED`, `ES_PENDING_ACTIVATION`, `ES_NON_COMPLIANT_ACTIVATION`, `ES_ACTIVATING_NETWORK_ON_CLIENT`, `ES_ACTIVATING_WRONG_PRODUCT`, `ES_OVERMAX_ATTEMPTS` and `ES_REQUIRES_VERIFIED_TRIAL`. The offline-install paths test `CmlInstallResult.INSTALL_SUCCESS`. The sibling windows use their own spellings for the same ideas, such as `ES_ERROR_OVERMAX_DONGLES`, `ES_ERROR_DongleMissing`, `ES_EMAIL_VERIFY` and `CmlInstallResult.ES_INSTALL_SUCCESS`.

The root cause is that there is no shared vocabulary for these codes. The other windows are moving to one spelling at the same time: `ES_BLOCKED_DONGLE`, `ES_OVER_MAX_DONGLE`, `ES_ACTIVATED_NETWORK`, `ES_PRODUCT_NOT_MATCH`, `ES_OVER_MAX_AMOUNT`, `ES_NON_COMPLIANT_SCREEN`, `ES_NEEDS_VERIFICATION` and `CmlInstallResult.Success`. This file has to match them. I'll cast to plain `ESError` everywhere, which drops the `EntitlementServices.` qualifier. Then the enum that `ret` is compared against and the enum passed into `ErrorStrings` are the same type by name.

One branch is more than a rename. It formats the error string with `this.dongleSN`, which only makes sense for a dongle error, yet it is keyed on `ES_PRODUCT_ALREADY_ACTIVE`. In the other windows the equivalent branch sits on the blocked-dongle code. So I'm mapping it to `ES_BLOCKED_DONGLE` and not keeping an "already active" name. This probably changes behaviour: a blocked-dongle result should now get the serial-number message instead of falling through to the generic `ShowMessage` in the final else. The pending branch becomes `ES_PENDING_SCREEN`, but it still shows the `ES_PENDING_ACTIVATION` resource string. Resource key names are not error codes, so I leave them, and the comment markers above the branches too.

I'm not keeping the old names as aliases in the enum, even though that would make this file compile untouched. Aliases would keep two spellings alive and hide exactly the kind of mismatch the dongle branch shows. I also can't assume the new names have the same numeric values as the old ones. The cleaner step is to rename each use site so the compiler flags anything missed. A few places still need a look. The third chain of the verification handler and the `CheckFeatures` error path should end up casting to plain `ESError`, and both offline CML install paths on `Success`. I also need to search for any remaining `EntitlementServices.ESError` casts or old member names elsewhere in the project.

For edge cases, the wrong-product branch still requires a non-blank `requestData.actualProductID`. Without one it falls to the generic message. The offline branch must still pick up `requestData.requestFilePath` before showing the offline dialog. The final else must keep routing unknown codes through `GetStringForError`. None of that logic changes, only the names it compares against.

A test should drive the dispatch with each code and check which branch runs. A blocked-dongle result should produce the message with the dongle serial filled in. An over-max-dongle result should open the warning dialog. A network-on-client result should append the extra blurb. A wrong-product result should show the blurb only when a product ID is present. An offline code should set the request file path. A test should also confirm that a successful local CML install terminates with `ES_SUCCESS`. Running the same table against each sibling window would show that they now agree.